Messages read from the named pipe sometimes come back with trailing zero characters instead of the full text, because a message can arrive in pieces. The whole length-prefixed message should be received reliably. The client pipe stream used for static writes should also be released when done.

The string reader gets a two-byte length prefix: the high byte times 256 plus the low byte. It then allocates inBuffer and calls ioStream.Read once. Stream.Read may return fewer bytes than asked for, and pipes do this more often with larger messages. Whatever is not filled stays zero, and streamEncoding.GetString turns those zeros into NUL characters. I want a loop that keeps calling Read at the current offset for the bytes still missing. It stops when the buffer is full or Read returns 0 at end of stream. In that case the unfilled tail still decodes as zeros, same as today. I could throw on a short read instead, but that changes what callers see, so I keep it lenient. A test should feed a stream that hands back data in small chunks and check that the full string comes out.

Separately, the NamedPipeClientStream created for pipeStatic1 is never disposed, so a pipe handle may stay open. I'll make it a using declaration so it is disposed when the enclosing scope exits.